The export.ifc query always writes each element as one flat product. Callers can't ask for the grouped export, where elements are written as assemblies of their parts and stairs as assemblies of their flights with flight quantities. Let export.ifc take an optional grouped flag, off by default.

Today the query handler reads only the schema argument. It always builds ExportOptions with just the IFC4X3 choice, so anything the exporter does differently when grouped can never be reached from export.ifc. The exporter already checks a Grouped option when deciding whether to split elements into parts. Alongside this, stairs are getting flight bodies and the exporter is learning to write IfcStairFlight parts. The new stair test calls export.ifc with grouped set to true, so the query has to pass that flag through.

The simplest fix is to read a["grouped"] as a nullable bool, default it to false, and hand it to the ExportOptions constructor as a second argument. An absent flag then gives the same output as now. I also need to update the summary to name the flag and say what grouping means. The test should check that a grouped export of a one-flight stair writes the flight line carrying its quantity values.